Starting an alliance teleport from the alliance's own view, when the player holds no alliance teleport rune, gives the player nothing useful: there is no clear explanation of why the teleport cannot happen. The wanted behaviour is for the invalid-teleport dialog to open with the alliance teleport rune as the item involved. Its rule list should show that the required teleport item is the only rule failing, while alliance membership counts as satisfied. That way the player knows what to obtain.

The alliance view can start an alliance teleport through InitiateAllianceTeleport. In the case where the player lacks an alliance teleport rune, the flow probably either does nothing or does not fill the invalid-teleport dialog with the right data. What the player should see is the dialog for GuiPageIdentifier.s_dialog_teleport_invalid. Its Rune should resolve to an item of type Resources.AllianceTeleportRune, and its ValidationList should mark TeleportRuleTypes.TeleportItemRequired as the only unsatisfied rule and PlayerInAlliance as satisfied. I need to check how AllianceView currently starts the teleport. I also need to check how the dialog builds its rune and validation list when it is opened from the alliance view rather than from the rune itself. Then I will route the alliance path through that same validation so there is a single place where the rules are judged.

I am extending the existing client test after its city-relocation checks. The player may not be in an alliance at that point, so the test creates one when PlayerState.me.Alliance is null and waits for the callback to succeed and the membership to appear. It then builds an AllianceView on a fresh GameObject, sets its Item, and triggers the teleport. The rune loads asynchronously, so the test waits until Rune.Value is non-null before checking its type. The test compares the full set of unsatisfied rules against exactly TeleportItemRequired, so any other rule that fails unexpectedly makes the test fail.